Going from login to the main screen is written out again in several test classes, each slightly different: some set the next-page event, some don't, and one waits on a different condition. I want one shared way to do it so these tests agree and stay easy to maintain.

Today MainScreenTests, SpeedMessageTests and DiaryTests each keep a private ToMainScreen. It calls ToLogin and LogIn, sets DataManager.Instance.OnNextPageEvent, loads "message", waits until that level is loaded and runs one Engine.Frame. OptionTests has a copy that never sets OnNextPageEvent. NoticeEventTests hard-codes "tester" and waits until BottmMenu/Notice exists. FriendTests writes the steps inline. I'll move the full version, with the event defaulting to GENERAL, into Harness. I'll split it so the step after login stands alone, because the auto-login test in OptionTests clicks AutoLogin between ToLogin and LogIn and only needs the part that goes to the message screen.

Two behaviours shift. Option, Friend and Notice tests will now set OnNextPageEvent to GENERAL where they left it alone before. That is probably harmless, but I still need to check what value it would otherwise hold. Notice tests will wait for the level name plus one frame instead of the button. The tests should still find BottmMenu/Notice and Event right after that, and those clicks are what confirm it.